The screen tests cover the home scene, but two paths are untested. First, the settings screen's sound and music toggles: nothing checks that switching them on gives the home scene's sound set, sets the effects volume, and starts its music. Second, the intro movie: nothing checks that its dialogs appear in the right order with the right speakers, and that it finishes back in the city. These paths break quietly, because a silent preset or a missing dialog prefab shows no error. I want tests that play both paths through and check those results.

The home-screen tests already start a world with ScreenWorld.Home() and drive it with RunUntil. The settings screen's toggles work by setting Sound.isOn and Music.isOn and then calling OnSoundChanged and OnMusicChanged. So a test can do the same and wait until three audio sources are playing clips. I will find the sources with FindObjectsOfType<AudioSource>, keep those that are playing and have a clip, and sort the clip names. Then I check three things: Share.SoundManager.CurrentSoundSet is SoundSet.HomeScene, Share.AudioEngine.EffectsVolume is 1, and the names are exactly EnvironmentMusic, LandSound and SkySound.

For this to hold, the player's config has to give every EnvironmentSoundsPreset field on AudioLinks real paths and full volumes. With a silent preset, every effect is muted and the volume assertion means nothing. So in the player I fill each preset field with those three paths and set every min, max and environment volume to 1. I also add the imports the player needs.

The intro is harder, because in the game its animation drives it. The test pushes Share.PrimaryScenes.IntroScene through PreloadScene, the way the tutorial's first dialog does. It then loops four times. Every step after the first calls CharactersController.Dialog() by hand. Each step waits for QuestDialog to become active, records the name of the single QuestDialogLayerElement, and clicks until the dialog closes. After that it calls GoScene2 and Scene2ShipController.OnEndAnimation.

This only works if the player provides three things. It needs named prefabs None, IntroRobot1, IntroBrender and IntroJames, each with a QuestDialogLayerElement. CharactersController needs an Animator. The intro movie itself has to be among the placeholders, which is the IntroMovie() I append. I have not yet worked out how that helper builds the movie, and I should check it. The .Single() call also pins down that only one speaker element exists at a time.

The test should check three things. The speakers are exactly None(Clone), IntroRobot1(Clone), IntroBrender(Clone) and IntroJames(Clone), in that order. intro.Played is true. Share.Scenes.TopScene is the same object as the home scene.